When the generator runs an external tool whose stderr output is large, the app can hang forever. The tool blocks writing to a full pipe while we are still waiting on stdout. Both output streams need to be captured reliably, with no deadlock, however much either stream produces.

In AppGeneratorBase, two places start a child process, read StandardOutput to the end, then read StandardError to the end, and only then call WaitForExit. The comment already notes that reading before waiting avoids blocking on a full pipe, but that only covers stdout. While ReadToEnd on stdout is running, nothing drains stderr. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write and never closes stdout. Our synchronous read then waits forever, and that is a deadlock.

I'll start draining stderr with ReadToEndAsync before the synchronous stdout read, then collect the stderr result with .Result afterward, so both pipes are emptied at the same time. Switching to event-based OutputDataReceived handlers would also work, but it is a bigger rewrite, and it loses the simple whole-string capture the surrounding code probably depends on. The same fix has to go into both call sites. A test should run a child that writes a lot to stderr before any stdout, and check that the call returns with both streams captured.